JPEG, TIFF and integrated viewer files whose XAxisDPIMode tag holds a nonzero value are not handled like other images by the photo info form. They appear to fall through to the "no support" handling. These files should get the normal photo info display for their file type, whatever value that tag holds. That way users can see their information like any other image.

In three places, the form declares iXAxisDPIMode as 0 and then fills it by calling imageFileInfo.getTagValue with EmTagID.XAxisDPIMode. The dispatch that follows treats X3F by version and BRIREREL section. It handles JPEG, TIFF and integrated viewer files only when that value is 0, the three DNG kinds have their own classes, and every other type gets the NoSupport treatment. So a nonzero tag in an otherwise ordinary file is enough to drop it out of normal handling. I don't want to rewrite the branch logic in three methods. The least invasive fix is to stop reading the real tag there and request EmTagID.NON instead. That way iXAxisDPIMode probably keeps its initial 0, and the existing conditions route these files as usual. I still need to confirm that getTagValue leaves the ref argument untouched for NON rather than writing some default or throwing.

All three call sites have to change together. If they didn't, the first method, the main dispatch and the FOVb-specific path would disagree about the same file. The FOVb path still reads version from x3fDataList[0], so that entry must exist as before. A test should open a JPEG and a TIFF with a nonzero XAxisDPIMode tag and check that each gets its regular info class instead of NoSupport. It should also check that a file with the tag at 0 behaves exactly as before.